In the relative-path helper, the local variable `lastPath` is misleading. It actually accumulates the chain of ".." segments, or ".", that precedes the remainder of the target path. It should be renamed so the name matches what it holds. Behavior must stay exactly the same. This matches similar naming cleanups elsewhere in the presentation model code.

The method expands both `path` and `basePath` with `Path.GetFullPath`. It then walks `currentPath` up from the base one directory at a time until it is a prefix of the target. Each step up appends ".." to `lastPath`, with a backslash separator after the first. If no step was needed, `lastPath` becomes ".". The result is that string joined with the rest of the target after `currentPath`. So `lastPath` never holds a "last path". It holds the relative prefix, and a reader might think it tracks the previous directory visited. I'll rename it to `relativePrefix`.

This is a pure rename. The early `return null`, the separator logic, the "." fallback for targets inside the base, and the `Strings.Join` call all stay as they are. Only the identifier changes, and it is local, so nothing outside the method is affected. Any existing tests should still pass. A test worth pinning down would cover three cases: a target inside the base giving ".\sub\file", a target two levels up giving "..\..\x", and the null case.